The OK button on the IPv4 broadcast, IPv4 unicast and IPv6 multicast setting dialogs carries an OK result of its own. Every click marks the dialog as accepted, and the click handler takes that back when the input fails its checks. The dialog should instead count as accepted only once the input has passed and been written to the caller's table. A refused entry must leave the dialog open and the table untouched, and a corrected entry must then close it with OK. The tests should prove this by watching the running dialog, not a property read right after the click.

Each of the three dialogs has btnOK with DialogResult set to OK. Its click handler calls chkData. On failure it sets DialogResult back to None, and on success it calls updateData(m_Setting). So every press sets OK first, and OK is revoked only if the check fails. That means the dialog reports OK during the whole time chkData runs, including while any error message it shows is open. Anything that reads DialogResult in that window sees an accepted dialog that was never accepted. The intended rule is the other way round: OK is set only after the input passes.

So I make btnOK carry no DialogResult in each dialog's designer setup, which I still need to open and edit. In each btnOK_Click I then set DialogResult to OK right after updateData. The failure branch keeps setting None. It is no longer undoing anything, but it states the intent, and I rewrite the comments so they no longer say the button sets OK. I am not adding a separate validation step, such as the Validating event, because the existing chkData/updateData split already gives a single point where acceptance is known. btnCancel keeps its own Cancel result, which the tests rely on. Pressing Enter probably still goes through btnOK.PerformClick via AcceptButton, so it follows the same path, but I should confirm that.

The current tests are weak. They call btnOK.PerformClick and then read d.DialogResult at once, expecting None. That only shows the handler's final assignment. It does not show that the modal loop kept the dialog open. I want each test to let the dialog's own message loop run again after the refused OK, and to act only if the dialog is still visible. A small helper, WhenStillShown, hooks Paint once and invalidates the dialog. From inside Paint it uses BeginInvoke to post the next step, guarded by dialog.Visible. Waiting for a paint first probably ensures the loop has really cycled after the click handler returned, rather than running a queued step at an arbitrary point. If the dialog did close, the step never runs. The test variables keep their starting values and the assertions fail clearly.

The broadcast test gets the strongest case. It enters a bad subnet and presses OK. Once it sees the dialog still shown, it records setting("IpAddress"), which must still be Nothing because nothing was written. It then corrects the subnet to 255.255.0.0 and presses OK again, which should close the dialog with OK and write that SubnetMask. I start ipWhileOpen at a sentinel string so that "never reached" cannot pass as Null.

The unicast test, with the end of the range before the start, sets a stillShown flag, cancels, and expects Cancel with SubnetMask still Nothing. The IPv6 duplicate-address test does the same and checks that IpAddress was not written. The IPv6 empty-address test presses OK on an empty field, then fills in ff02::1 once the dialog is still shown, and expects OK with that address stored.

One edge case: if the dialog closes before it paints, the Paint handler stays attached to a form that is about to be disposed. That is harmless. All of these tests still pass ModalAnswers.Box(DialogResult.OK) so that any error message box from chkData is answered automatically.